Code completion gives wrong results in several places. The root file of a class chain is written without the constructor line that every other completion file starts with, so readers see it in a different layout. After the cursor moves into a second class, the earlier class is still reported. Using directives above the starting line are never collected. A member declared with the "static" modifier gets "static" as its type. The completion data should be consistent and correct in all of these cases. The doc comment on the per-file refresh also wrongly says that every class shares one Entry reference.

I am fixing several separate faults in this manager. The first one is in how the chain files are written. Every path except the root calls WriteAllMembers with a collection whose first line is a constructor line, and inserts at offset 1. The root calls it with an empty StringCollection and offset 0, so its file has no constructor line. Whatever reads these files probably expects that first line to be there. I could teach the readers about a second layout, but it is simpler to make the root match. I will seed the collection with "NONE" as the constructor line and insert at 1. I still need to check that the readers accept "NONE" as a placeholder.

The second fault is the class lookup cache. The code loads m_SourceCodeLines[m_LastClassStartLine], and if that line looks like a class declaration it skips the upward search and reports that class. The existing comment even says so: if the cursor has moved into another class, the earlier class is still reported. The cache should only count as a hit when the cached line is at or above LineNumber and no other class declaration lies between them. When either test fails, I clear Member so the existing heuristic rejects it and the normal search runs. I do not want a second path for the fallback.

To find a declaration in that range I will add a small helper that walks from m_LastClassStartLine + 1 to LineNumber inclusive, stopping at the list's Count. It uses the same test the lookup already uses: longer than 6 characters, no ";", contains "class", no "(", and after trimming starts with public, private, protected, internal or class. Reusing that test keeps the two checks consistent. If the cursor is on the cached line itself, the range is empty and the cache still hits. A nested class between the two lines also forces a fresh search. That costs a little time but gives the right answer.

The using collection loop starts at LineNumber, so any using directive above that line is lost. Usings belong at the top of the file, so the scan should start at line 0 and still end at the first "{". I will fix the doc comment to say so. The odd trimming of the last character stays as it is and stays documented.

In the member type parsing, when Parts[1] is not an access modifier it becomes ItemType. "static" is missing from that exclusion, so a static member gets "static" as its type. I will add it to the list, so a static member falls through to the later branches like the access modifiers do. I should read those branches to check that they then choose the real type. Other modifiers such as readonly may have the same problem, but I am leaving them alone for now.

The doc comment on RefreshProjectSourceFileCodeCompletion claims each Add stores the same Entry reference. As far as I can tell Entry is a struct, so each Add stores a copy. I will confirm that before I reword the comment. This is a comment change only.

Tests should check these cases. The root chain file starts with "NONE". A file with two classes reports the second class once the cursor is inside it, even after the first was cached. A using directive above the given line is collected. A "static" field gets its real type.